Several test classes each keep their own private copies of the same UI helpers: clicking a component, clicking the OK button of a confirm dialog, clicking an object by path, and restarting the game. The copies behave slightly differently. Tests should share one consistent set of these helpers so they act alike everywhere.

In this test file, Click gets the named method on the component by reflection, including non-public methods, invokes it, and then steps the engine. Ok picks the newest active ConfirmDialog and clicks "onOkBtnClicked" on it. Another test class has its own Click, which sets UICamera.currentCamera and sends the message with SendMessage. That class's Ok searches for dialogs through Resources. A third class has its own path-based Click and its own Restart. So each class clicks the UI in a slightly different way. The reflection route skips the SendMessage path the game itself uses, and it never sets the current camera, which handlers that read UICamera may depend on.

The shared GameTest base now offers protected Click(Component, string), Click(string, string), Ok and Restart. I'll delete the private Click and Ok here so calls resolve to the base versions. Otherwise the private copies would shadow them. One thing I still need to check: every method these tests invoke must still be reachable through SendMessage, including non-public ones, since the reflection path no longer applies. The existing dialog and button tests here should still pass unchanged, and that is the check that the switch is safe.